The constructor's sanity check on the match type compares against bare numbers, so a reader cannot tell which match kinds mark the valid range. The local in `willOpenAnotherIndex` is called `flag`, which says nothing. Both should read clearly without any change in behaviour.

When the constructor gets a `matchType` outside 1 to 3, it logs an error with `Log.log(LogLevel.Error, ...)` and still builds the item. The numbers 1 and 3 carry no meaning at the call site, and they can silently drift if the match-type values are ever renumbered. The class already names its match kinds, so the bounds should use the named lowest and highest values, `MATCH_NOT_A_MATCH` and `MATCH_DESINFLECTION`. I still need to confirm that these two are exactly 1 and 3, and that no match kind lies outside them. If either differs, this becomes a behaviour change rather than a cleanup. A small test could build an item with each named match type and check that no error is logged, then build one with values just below and just above the range and check that an error is logged.

In `willOpenAnotherIndex`, the result starts as false and becomes `pIndexDescriptor.isForeignKeyIndex()` only when the descriptor is non-null. I am renaming the local to `opensAnotherIndex` so it states what it holds. The null check and the result stay the same. Nothing outside this file needs touching.